When a PC-DMIS part program runs, the form never reacts: lists are not reset at start, per-command progress is not updated, and the end-of-execution timer never fires. The three PC-DMIS execution event handlers in FormFirst apparently never run. They should be invoked automatically whenever PC-DMIS raises its start, object-executed and end events, so that live monitoring of a running program works.

FormFirst has three methods, PcdEvents_OnStartExecution, PcdEvents_OnObjectExecuted and PcdEvents_OnEndExecution, whose names and signatures match the PC-DMIS execution events. None of them carries a Handles clause, so in VB they are only ordinary private subs. Unless something calls AddHandler, nothing wires them to the events, and PC-DMIS raising them has no effect on the form. I still need to check whether an AddHandler exists somewhere for these. If one does, adding Handles would make each handler run twice per event. That would be especially harmful for OnObjectExecuted, which sets Pcd.Cmd and updates progress, and for OnEndExecution, which starts TimerPcdEndExecution.

I prefer the declarative Handles form to explicit AddHandler calls. It attaches and detaches automatically whenever the field is reassigned, which fits the app reconnecting to PC-DMIS. For that to work, PcdEvents has to be declared WithEvents with a type that exposes OnStartExecution, OnObjectExecuted and OnEndExecution. I need to confirm that declaration, or add it, and make sure the field gets assigned when the DLL connects.

A test should check three things: a simulated execution triggers each handler exactly once per event, progress advances per command, and the end timer starts once. It should also check that reassigning PcdEvents to Nothing stops the callbacks.